The MD5 helper in MD5Wrapper names its locals `value` and `empty`. These names say nothing about what the variables hold and make the hashing routine harder to read. Give the locals names that describe their contents. The returned hash must stay exactly the same, since callers depend on that string.

The method turns the input string into UTF-8 bytes and hashes them with MD5CryptoServiceProvider. The digest goes into a local called `value`. The method clears the provider, then appends each byte to a string called `empty`: Convert.ToString(b, 16) gives the hex form, and PadLeft(2, '0') pads it to two characters. The result is padded to 32 characters and returned. `empty` is especially misleading because it holds the hash being built and is only empty at the start. I'll rename them to `hashBytes` and `hash`. The same kind of renaming is happening in Car, Bot and AssetsLoader, so this file should get the same treatment.

This is a pure rename. I'm deliberately not touching the string concatenation, not swapping in a StringBuilder or BitConverter, and not changing the lowercase hex output. Any of those could alter the output or go beyond the scope of this cleanup. A test should pin the lowercase 32-character output for a known input, such as the empty string, and check that it matches the output from before the rename.